Callers of the locked-bitmap class cannot read a single cell. They can neither get its RGB colour nor get the display colour index that the constructor's retriever would give. Other code needs per-cell lookups by column and row, with row 0 at the top, without duplicating pointer arithmetic.

The class already holds the locked bitmap's base pointer, pBaseInput, and the row stride, widthInput. It also keeps the colour-index retriever, _rcdColorIndexRetriever, that was passed to the constructor. Outside code has no way to use these for one cell, so any per-cell lookup would have to redo the unsafe address calculation itself. I want two public accessors: one returns a Color built from the pixel's red, green and blue, and one returns the byte index the retriever produces for that pixel. Both share a private helper that computes the PixelData pointer as the base, plus the row times the stride, plus the column times sizeof(PixelData).

I rely on widthInput being the stride in bytes. That still needs a look where it is set, because bottom-up bitmaps or padding would change what "row 0 is the top row" means. There is no bounds checking, so out-of-range indices read arbitrary memory. Callers must stay inside the bitmap and only call these while it is locked. Alpha is ignored, so the Color is opaque. A test should lock a small known bitmap and check the colours at the corners, so that a swapped row and column or a wrong stride shows up.